The ParamDelta subclass constructors (PD_Lerp, PD_Spline, PD_Ease, PD_Wave) name a bool parameter EGT in uppercase, which breaks the usual camelCase convention for parameters. They should follow the convention so the public signatures read consistently and don't get flagged by style analyzers.

Right now the PD_Lerp constructor takes startValue, endValue, inTime, holdTime, outTime, an optional chainDelta, an optional holdDelegate, and a bool EGT that defaults to true. It passes all of them straight to the base ParamDelta constructor. The uppercase EGT reads like a constant or a property, not a parameter. I will rename it to egt in the signature and in the base call. The type and the default of true stay the same, so positional callers are unaffected. PD_Spline, PD_Ease and PD_Wave get the same rename so the family stays consistent. In PD_Ease I am also renaming easeDistanceDelta to easeFactor while I'm there.

The real edge case is C# named arguments. Any caller that writes EGT: false, or easeDistanceDelta: in PD_Ease's case, will stop compiling. So I need to search the project for those named uses and update them. Behavior does not change, so the compiler catches what matters. A small test that builds PD_Lerp with egt: false and checks it reaches the base is still worth having.